Clan one-on-one rooms behave wrongly in two ways. When the connection attempt fails, whether creating a room or joining one by code, the flow still goes ahead and tries to create or join the room and reports the room as loaded. The player is left in a broken state rather than being told they are disconnected. Also, the player data sent for clan matches uses a player count of zero. That gives the wrong win-percentage lookup and a life value of 1 instead of 3. Connection failures should be handled as a disconnect, and clan match data should reflect a two-player room.

Both the create path and the join path in ClanRoomManager call SetPhotoEventCallback(PVPMode.PVPSingle) and then Connect with a callback and a 3f timeout. The callback ignores its success argument. It always calls CreateRoomWithCode or JoinRoomWithCode and then fires LoadRoomCompleted. In the join path, per the existing comment, the accept message then goes to the inviter in chat. So a failed connect still goes on to room operations and tells the rest of the flow the room is ready. The existing comment even says the callback does not read success.

The fix I want is an early exit in both callbacks. When success is false, I route through OnGameFlowEvent(PvPGameFlowEvent.Disconnected) and return. That covers the create/join call, the LoadRoomCompleted event and, in the join path, the remaining callback code including the chat accept message. Reusing the existing Disconnected game-flow event seems better than a new error path: whatever UI and cleanup already happen on a disconnect probably apply here too. I still need to check what OnGameFlowEvent does for Disconnected at this early stage, before any room exists. The comment above the create path needs rewording so it no longer says success is ignored.

The second problem is maxPlayer. It is never assigned in this class, so it stays at 0. GetWLPercent(maxPlayer) is queried with 0, and life comes out as 1 because the expression gives 3 only when maxPlayer equals 2. A clan room is one-on-one, so initializing the field to 2 is the simplest fix. It makes winPercent use the two-player stats and gives life 3. I prefer that over hard-coding 2 at each use, because the field already exists and the data-building code reads it. The two comments around the player data should then describe maxPlayer as 2 and life as 3. I should also check whether anything else in the class relies on maxPlayer being 0.

For tests, a failed Connect in either path should raise Disconnected and should not call CreateRoomWithCode or JoinRoomWithCode or fire LoadRoomCompleted. A successful connect should behave as before. The built player data should have life equal to 3 and a winPercent taken from GetWLPercent(2).